In the debug content view, the editor for LocalDate properties builds the same "dd/MM/yyyy" date pattern twice: once to show the current value and again on every keystroke to parse input. This is wasteful and repeats the format string. It should build the pattern once per property and use it for both display and parsing, with no change in behaviour.

When a property's type is LocalDate, the code builds a StackLayout with a StandardEntry. Its Text is set by calling LocalDatePattern.CreateWithInvariantCulture("dd/MM/yyyy").Format on the value. Then, inside the TextChanged handler, it calls the same factory again and Parses args.NewTextValue. That means a fresh pattern object is built every time the text changes. The format string is also written out twice, so the display and the parsing could drift apart if someone edits only one of them.

I'll create the pattern once, as a local at the top of the LocalDate branch, and use it in both places. The lambda captures the local, so each property's entry keeps its own instance. Noda Time patterns are immutable, so sharing one between the formatter and the handler is fine. I could hoist it to a static field instead, but a local keeps the change contained to this branch. Behaviour stays the same: the invariant culture is kept, the null input still falls back to "", and values are still only written when result.Success and p.CanWrite hold. A test should check that a formatted date parses back to the same LocalDate, and that invalid text does not set the property.